Sorting a large song catalog runs on a single core, so sorting by columns such as number, title or producer is slow on big collections. The catalog should be able to sort using several cores and give the same order the current sort gives.

The existing sort in this class works on an array range with a Partition step and a Swap helper. It recurses into each side of the pivot one after the other. Once Partition returns, the two sides cover ranges that do not overlap, so they can be sorted at the same time without locking. I am adding a generic method, constrained to IComparable, that partitions and then hands both recursive calls to Parallel.Invoke. I prefer this to rewriting the existing routine or bringing in another algorithm, because it reuses Partition unchanged. The offsets come from DialogProvider.SaveProject with the arguments 8236 and 8240, and what that call does is unclear. They probably yield the usual step past the pivot on each side, but I still need to confirm that, because a wrong value would leave items unsorted or make the ranges overlap.

The guard right > left ends the recursion for empty and single-item ranges. There is no cutoff for small ranges, so every level starts parallel work. That may cost more than it saves on tiny slices and is worth measuring. Partition also has to stay strictly inside its bounds for the parallel halves to be independent. The new accessors for song number, title, producer and singer icon probably feed the sort keys, so the callers that choose a column still need a look. Tests should check that the result matches a sequential sort for empty, single-item, already-sorted, reversed and duplicate-heavy arrays.